Success results across the kernel evaluation code are still written as WorkpieceResult.OK. The result enumeration is being reworked so that the success value is named NoError, with more specific failure values. Every evaluator, including the rotor transverse segment, should return and compare against the new success name so the kernel compiles against the revised enumeration and reports results consistently.

In TRotorTransverseSegment, DoBasicEvaluation calls the base evaluation and returns early if the result is not WorkpieceResult.OK. Otherwise it runs the radial-offset tasks and returns OK. DoCalculateRadialOffset returns OK when neither the fx nor the rho node exists, and again after writing the offset angle. These four references use the old success name. Once WorkpieceResult names success NoError, they must follow it, or this file stops compiling. Probably the OK member is being dropped or renamed. The same rename runs through the Bevel, Worm, Rotor and Common evaluators. Elsewhere a master-gear check swaps EXC_INVALID_MEASURING_DATA for NotEnoughPoints, so I shouldn't keep OK as an alias. A clean rename keeps one spelling for success.

Behaviour must stay the same. The early-return check in DoBasicEvaluation must still pass a non-success base result through unchanged. DoCalculateRadialOffset still ignores its own return value at the call site, and I leave that alone. IsNotOK() is used elsewhere, and I still need to check that it tests against NoError. A test should confirm that a successful evaluation reports NoError and that a base failure is propagated untouched.